If the Portfolio screen is left open as a document tab when the app is closed, the next start shows an empty tab where Portfolio was. Reopening Portfolio from the menu (Alt+F8) then misbehaves alongside that blank tab, and the next exit should still save the layout normally. What I want: a restored layout never shows blank document tabs. A screen that cannot be rebuilt on load should simply not appear, and the user should still be able to open Portfolio and have the layout saved at exit.

At startup the main form calls `new LayoutPersistency().Load()` after loading contract files and starting streamers. The saved layout records every open document tab, including Portfolio when the Window Style setting opens it as a document. The load apparently restores only the screens its table names. Portfolio is not among them, so its document comes back with no client control: an empty tab in `m_DocMan.Documents`. I expect that orphan to confuse later steps, such as opening Portfolio again or saving the layout at exit, though I still need to check exactly how.

One fix would be to teach the persistency loader how to rebuild Portfolio. But Portfolio depends on a logged-in session and server requests, which are not available at load time. The general case also stands: any saved document the load cannot fill is useless. So right after the load I remove every document whose `Client` is null via `m_DocMan.RemoveDocument`, collecting them into a list first so the collection is not changed while I enumerate it. This stays inside the existing try block, so a failure there falls into the same exception handling as the rest of startup.

The test has to reproduce the whole cycle. Set `Utils.POPUPLIST_Settings["Portfolio"]` to "False" so Portfolio opens as a tab. Fake a logged-in user and click `mnuPortfolio`. Clear the login so no logout request is sent, then close. Without a server, the failed requests raise modal messages, so a timer closes them. Then start a second instance from the same data home and assert that every document has a client. Open Portfolio again and assert it is the active document's client. Close it and assert that Layout.xml exists under the User "Layout Persistency" folder. The `Command` helper needs an optional form argument so it can reach the second instance's menu commands.